Under Mono, Un-Complete and Complete sometimes act on the wrong task. This happens after an earlier action, or when a cell editor is still open on the row. The grid marks one row as current, but a different row is moved. Each action should move the exact task the grid shows as current, and log that same task, so that users' task lists and logs stay correct.

In this file, both the Un-Complete handler and the Complete path read the task from the grid. They take dataGridView1.CurrentRow.Index and the id in column 0, write their log lines from those cells, and then drop the row with CompletedBS.RemoveCurrent() or actionsBindingSource.RemoveCurrent(). Under Mono, the binding source's notion of its current row can drift from the row the grid marks. So the log names one task and RemoveCurrent deletes another. A cell edit left open on the row can also survive after the row is gone. Un-Complete already has rowId in scope, and the Complete path uses it too. That lets me delete by key with CompletedDataSet.completed.FindByid(rowId).Delete() and easyTaskDataSet.actions.FindByid(rowId).Delete(). This ties the delete to the same row the log was written from, and it does not depend on the binding source's position.

Resyncing the binding source's Position to the grid would be an alternative, but it still depends on Mono keeping the two aligned. Deleting by key does not. I also call dataGridView1.EndEdit() at the start of Un-Complete, before reading the row. The same treatment is needed for Delete, the edit path and the double-click handler. Tests should complete several tasks in a row, and also run with BeginEdit open. They should then check that the removed task is the one that was marked, and that the log names that same task.